The portal download form for new records no longer builds against the current shared enum definitions. It refers to enum members that have been renamed or moved: the process-state filter used to load pending new-record summaries, and the accepted and rejected values of the sync state. The form needs to use the current enum members so that it compiles. Pending new records must still load into the grid, and the Accept and Reject actions must still send the chosen records to the right processing path.

Right now, when the summary is refreshed, frmPortalDownloadNewRecords clears _dtTempNewRecordSummary and reloads it by passing GalneRen.Portal.Enums.ProcessState.NotProcessed to GetTempNewRecordSummaryRowsByEnumProcessState. The Accept and Reject handlers call RunTempUpdatesBackgroundWorker with SyncState.Accepted and SyncState.Rejected. The worker then compares _lngenmSyncState against Accepted to choose between ProcessAcceptedTempNewRecord and ProcessRejectedTempNewRecords. The shared enums now use different names: SyncState exposes Accept and Reject, and the sibling forms filter pending rows with SyncProcessState.None. That is why this form is out of step.

The fix is a straight rename with no change in behaviour. The pending-row filter becomes GalneRen.Payroll.Enums.SyncProcessState.None, which matches frmPortalSychroniseAll and frmProcessUpdatesFromPortal when they read pending rows. The two handlers and the worker comparison switch to SyncState.Accept and SyncState.Reject. I want all three SyncState uses to change together. If the handler passed Accept while the worker still compared against something else, the call would fall through to the reject branch, because any value other than Accept is treated as a rejection. I am not adding any mapping layer or alias. The other forms point to the new names directly, and that is the clearer choice.

Two points still need a look. The field that holds _lngenmSyncState in this form may start from an old default. The sibling form now starts it at SyncState.None. I also need to confirm that the BLL method takes the Payroll SyncProcessState type rather than the Portal ProcessState type. A test should check that loading the summary returns only the unprocessed rows. It should also check that choosing Accept reaches ProcessAcceptedTempNewRecord, and that choosing Reject reaches ProcessRejectedTempNewRecords.